The rank-list tests in MailChatRankTests click a bare "button" after opening the rank list. That name is ambiguous when several list rows or other controls are also called "button", so the mail, chat and enter actions may hit the wrong control. The tests should target the first rank entry explicitly, so the mail, chat and enter checks test the intended row and behave deterministically.

Today each of the three scenarios opens the rank list with "click btnRanklist", waits until "Label_2: admiral" appears, then runs "click button" before sending clickMail, clickChat or clickEnter. With a plain name, the click probably resolves to whichever control called "button" is found first. In a list with several rank items, each holding its own button, that can be another row, a template item or something outside the list. The assertions then pass or fail depending on lookup order. I'll qualify the path as dengjiitem1/button so the click targets the button inside the first rank item, which should be the row showing admiral.

The rest stays as it is: the waits, the sends, and the checks for "Label_ShouXinRen: admiral", "LabelPopMenu: admiral", entering s_area and the "31102|7|2" snapshot. That makes all three actions pinned to the first rank item. I still need to check that the click command accepts a parent/child path and that dengjiitem1 really is the admiral entry. A related test elsewhere also waits on a fuller label value rather than a bare name, for the same reason: to avoid matching too early or matching the wrong element.